After a reset, any list I previously passed in through SetBluItems, SetBasketItems or SetLineItems turns up empty on my side as well. The reset should only clear the object's own state and leave the caller's lists untouched, so callers can keep using them.

Today the reset method sets IsBluUpload and isLineItemUpload to false and then calls Clear() on BasketItems, BluItems and lineItems. The existing comment already admits the cause: those fields may be the very list instances a caller handed over through SetBluItems, SetBasketItems or SetLineItems (probably stored by reference, which still needs a look). Clearing them in place therefore empties the caller's data too. Copying on the way in through the setters would also work, but that touches more code and adds a copy on every set. Here only the reset is the problem.

So instead of clearing, I give each field a fresh empty list of its element type: BasketItemData, MultiLU_ItemData or mulPlaceLineItem. A field that is null stays null, which keeps the current null-versus-empty behaviour the `?.` calls imply. A test should set a caller-owned list, reset, and assert the caller's list still has its items while the object's list is empty. It should also check that a null field stays null.